Nothing in the battle view tests covers the end of a match. When a player wins, the result screen should show victory, and only victory, not defeat or draw. Pressing Continue should return to the main menu with the war lobby panel set to open. Without a test, a regression in this flow would go unnoticed.

The existing battle view tests drive a running game through the Run helper, which polls a condition up to a limit. They check things like a view being deactivated and a player unit being gone once it dies. No test drives a match to its end. The client can send a "DevelopmentEndMatch" message with a "Win" argument, so I can force a win without playing the battle through. I first wait for game.GetSimulation() to be non-null, because sending before the battle is running would probably be ignored or fail.

The test looks up the ResultScreen. It waits until its resultContainer is active, then asserts that matchResult.victory is active and that defeat and draw are both inactive. Checking the other two matters: a screen that turns every result on would pass a victory-only check. Next it clicks the object named "Button_Continue" through UICamera.Click. It waits for the active scene to be "Main_Menu" and checks that PanelHeaderManager.forcePanelToLoad is WARLOBBY. The lookup by name is fragile, and I still need to confirm that this name is unique once the result screen is up.